The helper that resolves a design section's parent index currently lives in SummaryTableBuilder, which is the wrong home for it. Design-section lookups should sit with the design-section module, so callers in the main form and related forms reach it in a consistent, discoverable place.

Today, in two handlers of FRM_Main, I take UnitConversions.SelectedLoadCase and pass it to SummaryTableBuilder.GetMyDSparent together with CountryLookup.Project3D.DesignSections to get the parent design section. Other forms (FormMainNew, FRM_ModSupport, other FRM_Main parts) make the same call. Resolving the parent section is design-section logic, not summary-table logic, so it belongs with MOD_DesignSection. I'll point every caller at MOD_DesignSection.GetMyDSparent with the same arguments and treat the returned index the same way. Calls that really are summary work, such as SummaryTableBuilder.ExamineAllLinks, stay where they are.

The function has to behave identically after the move, including whatever it returns for a section with no parent, since callers like FormMainNew check for a negative result. I can't keep a forwarding wrapper in SummaryTableBuilder without creating two entry points, so every call site must be updated together. A test should pin down that parent resolution returns the same indices as before for child sections, for top-level sections, and for the negative case.